A hit on the enemy should switch the game to combat music, and today it does not. Combat music only starts when `playCombat` is called directly. Its countdown back to background music only advances when `checkCombat` is called by hand.

Wanted: a player projectile hitting the enemy fades combat music in at half volume. The countdown then runs on its own once a second, and another hit restarts it. The countdown keeps going after the audio toggle is tapped. A hit during the background fade-in brings combat back. `show` should also say what music is playing and at what volume.

As far as I can tell, a hit only sets `isInCombat` on `gm_MusicScript`, and nothing turns that into `playCombat` or a running `checkCombat`. That is why the progress test drives combat by calling both by hand. The old test also had to wait half a second before its call, because a fade-in ends by cancelling every invoke. Any `InvokeRepeating` started once, for example inside `playCombat`, would be killed by a fade ending or by the audio toggle's `CancelInvoke`. So a one-time start is not enough.

I will react in `Update` instead. When `isInCombat` is set and `alreadyInCombat` is not, I set `alreadyInCombat`, call `CancelInvoke` so that a fade still running cannot cancel the new one when it ends, and call `playCombat`. Separately, while `alreadyInCombat` is true and nothing is invoking, I start `checkCombat` repeating every second. This restarts the countdown after any `CancelInvoke`. A hit during the bgMusic fade-in then works too, because the first branch clears the old fade before starting combat. I assume, and still need to confirm, that `checkCombat` clears both flags when it reaches zero, and that a hit resets `timeCountDown` to 20. The test checks both.

For visibility, `show` should list every active object whose audio is playing, with clip name and volume. The test should then assert:
- the show line for combat music at 0.5.
- `timeCountDown` lands between 11 and 13 after three seconds, two toggle taps and five more seconds.
- a new hit followed by 19.5 seconds still leaves combatMusic playing, after which bgMusic returns with both flags false.
- a hit three seconds into the fade-in switches back to combat.

Separately, the archer's Animation should play "shoot" when the level is built, so the civ test no longer needs to start that clip by hand.